Standard wells that have no quantity are currently included in the standard-curve fit at concentration 0. That distorts the curve, because a missing quantity is not a real concentration. Such standards, and any standard without a positive quantity, should be left out of the fit, just like standards without a Cq.

Right now, in the loop over rows, a standard's concentration is taken from WellSlot.Quantity, with 0 used as a fallback. The only standards skipped are those whose CqAnalysis.CqValues entry at calcCount is NaN. So a standard with no quantity goes into the fit as a point at concentration 0. A concentration of 0 has no meaningful place on a log-scale standard curve, and it skews the regression. An analysis also stores 0 when a quantity is missing, so the stored data cannot tell a missing quantity from a zero. The cleanest rule is to require a positive quantity. I test `!(Quantity > 0)` so that null, zero and negative values are all excluded in one check. I keep the existing skip path so calcCount still advances and stays aligned with the rows.

The `?? 0` fallback becomes unreachable for the fit, but I leave it alone and only update the comment. A test should check that standards with a null, 0 or negative quantity do not affect the fitted curve, and that the Cq values of the rows after them are still matched correctly.